In the family utilities in the PrivoNo.Utils namespace, `ChangeFamilyType` and `LoadFamilyToDoc` use local variables named `obj` and `val`. These names say nothing about what they hold, so readers have to trace each one back to its declaration before they understand the logic. The variables should have descriptive names that match their types. Behaviour must stay exactly the same, because other code relies on these helpers.

In `ChangeFamilyType`, the element is cast to a `FamilyInstance` and stored in `obj`. That variable supplies the family name to `GetSymbol` and later gets its `Symbol` assigned, either inside a new transaction or directly when `useTransaction` is false. In `LoadFamilyToDoc`, a `SaveAsOptions` is stored in `val`, set to overwrite with a maximum of one backup, and passed to `doc.SaveAs`. Nothing here is broken. The only problem is readability: generic names hide the fact that one is a family instance and the other is save options. This is especially awkward next to well-named neighbours like `loadOptions` and `familyFound`.

I'll rename them to `familyInstance` and `saveAsOptions`, which follows the type-based naming already used nearby. Both are locals, so no signatures change and no callers need updating. I'll rename every use of each so none is left referring to the old names. I'm deliberately not touching the unchecked `as` cast, which would yield null if `element` isn't a `FamilyInstance` and so make the `.Symbol` access throw, or the explicit `ElementType` cast. Changing those would alter behaviour, which is out of scope for a pure rename. There is no new behaviour to test. Building the project and running any existing tests around type changes and family loading is enough to confirm nothing shifted.